New players get no explanation of how the game works. Nothing in the game tells them how to move, turn, aim or shoot on keyboard, mouse or phone, how reloading and ammo pickup work, what enemies, medics and cars do, what the shops sell, how levels are won, or what dying costs. We want an in-game how-to screen whose text is available in both Russian and English, the same way the rest of the interface text is localized. Without it, people quit early or never find features such as armour, taking weapons from fallen enemies, or skins unlocked by rating.

All player-facing text lives in the localization table L.w, which is indexed by language, then by section, then by line. Russian is language 1 and English is language 2. The existing sections are grouped in regions: one region holds the continue-or-restart prompt at section 9, and the weapon names begin at section 20. The how-to text belongs in this table alongside that, not hardcoded in the screen that shows it, so that switching language switches the help too.

I plan two sections, 17 and 18, which are free and sit just below the names region. Section 17 covers controls and the basic loop: walking with W and S or the on-screen buttons, strafing with A and D, turning with the mouse past the screen edge or the arrows, turning by tilting the phone, looking up and down, firing, automatic reload from the reserve, the ammo display at the bottom, and money from kills with bosses paying more. That gives indices 0 through 9. Section 18 covers the world and progression: armed enemies, armour, the blood overlay, medics, taking ammo and guns from dead armed enemies, cars, both shops, rating unlocking skins, killing all bosses to finish a level, eight levels before it starts over, and losing money and guns on death. That gives indices 0 through 13. Splitting across two sections probably maps onto two pages of the screen. It also keeps each section within whatever line count the table's third dimension allows. I still need to confirm that the allocation of L.w covers section 18 and line index 13. If it does not, these assignments throw at startup.

I keep each line short, one idea per sentence, so a line fits a text row on a phone without wrapping badly. Some ideas run across two lines on purpose. Taking ammo from a dead enemy and taking his gun are separate lines, and so are dying and the restart of the level. The screen can then lay them out as separate rows. The Russian and English indices must match one to one. Whatever renders the page will read the same keys regardless of language, and a missing index in one language would show an empty row or fail.

Placement matters. The Russian block sits inside the Russian branch of the loader, next to the other Russian regions. The English block sits with the English regions, which appear at a different nesting level and are probably the default or fallback path. I put each new region directly before the names region in its own language so the layout stays parallel and easy to compare. None of these strings depend on PlayerPrefs, unlike the level prompt, so the order of loading relative to the saved level does not matter.

Beyond this table, the how-to screen itself and a way to open it, probably a menu button, have to exist and read sections 17 and 18. That work goes elsewhere. The text must also describe what the game really does. The claims about medics healing everyone nearby while they have energy, about reloading from reserve, and about the eight-level loop are worth checking against the gameplay code before I ship.

A test should load each language and check that every index from 0 to 9 in section 17 and from 0 to 13 in section 18 is non-empty in both Russian and English. It should also check that loading does not go out of the table's bounds.